Looking up a country by its dialling code "0044" returns one of the Crown dependencies (Guernsey, Isle of Man or Jersey) instead of Great Britain. Since these share GB's code, lookups by "0044" should resolve to Great Britain, as callers expect.

Each Land instance registers itself in the shared Mapping under several keys, including Art.Vorwahl keyed by its dialling code. Because the map keeps only the last country constructed with a given code, and GG, IM and JE are registered after GB, whichever of them comes last wins the "0044" entry. Reordering the static fields would be fragile and would disturb the file's ordering, and changing the instance constructor to skip overwriting would also change behaviour for other shared codes such as "001". So I add a static constructor that runs after all static field initializers and puts GB back under GB.Vorwahl, taking the same MappingLocker lock the registration probably uses.

The other Land class in the project has the same issue, so it gets the matching constructor using its own mapping lock, and its comment on the Vorwahl map should mention the override. A test should assert that the Vorwahl lookup for "0044" yields GB, and that GG, IM and JE remain reachable by their alpha-2 codes.